Several of the student-book database methods leave the connection to the database file open when they return. This happens when they refuse input early, such as a school named "ALL" or an empty school name, when a statement fails, and after some deletes finish. The file stays held by the process, so it cannot be cleanly deleted or reopened. Every path out of these methods should leave no connection to the database file open. Tests should check this after a delete and after a refused lookup.

Each method opens Conn and mostly closes it only at the end of the normal path. Several paths skip that close. One is the early `return 0` in the lookup when schname is "ALL". Others are the early returns when the new or put school name is empty, and every catch block that swallows the exception and returns 0. Some delete paths run ExecuteNonQuery inside the try with no close after it. Each of these leaves the connection open until it is collected, and that holds the file.

The code already uses a bare Conn.Close() where it does close, so I am adding the same call before each early return, in each catch, and after those ExecuteNonQuery calls. A using block or a finally would be tidier. But the methods share one Conn field, and it is reopened in several places. Putting an explicit close next to each exit is the smallest change that matches the existing style. I still need to check that nothing after those ExecuteNonQuery calls uses Conn again in the same method.

For the tests, I need a way to see whether the file is still open. A pooled connection that was properly closed can still keep its handle, so the helper first clears all SQLite pools. Then it looks for any entry in /proc/self/fd whose link target is SB_main.UG_DB. That ties the check to Linux, which is probably acceptable here. I am asserting this right after sub_school_delete, after sub_student_delete, and right after the refused sub_school_get("ALL"). I am moving the empty-name put to after that check so the check falls at the point of the "ALL" early return.